The QXMJ7 home status card never switches to its dimmed Unconnect look when the watch drops its connection. It only reacts to a Bluetooth-off state, so an ordinary disconnect leaves the card looking connected. Its Adjust, Charge and Update buttons also push detail pages with the old background. This card should behave the same as the other status cards, which are being aligned at the same time.

Today OnConnectionStateUpdated in HomeSatusPageQXMJ7 sets mDisplayMode to DisplayMode.Unconnect only when e.ConnectionState equals ConnectionState.BluetoothOff. A plain link loss therefore leaves the card in its connected appearance. The sibling cards for QXMJ3, QXMJ5 and QXMJ6 each test for their own value: DISCONNECTED, IDLE or Unconnected. All of them are converging on ConnectionState.Disconnected (and Connected) as the state that means the watch is gone, so this card should test for Disconnected as well. I could check for BluetoothOff and Disconnected together, but the other cards test one value, and I would rather match them. Whether Bluetooth turning off also raises Disconnected still needs a look in the native layer. If it doesn't, that case would stop dimming the card here.

The three button handlers currently call AppModel.CreateBackgroundView() with no argument. Every other push site for these status pages, and the privacy-policy push, now passes true. I'll do the same here so the detail pages get the same background. A test should raise a Disconnected connection event and confirm the card enters Unconnect. It should also check that each button pushes its page with the background created with true.